Some local variable names are misleading. In the settings loader, the parsed comms debug flag is held in a bool named `debugInt`, although it is not an integer. I want this name, and similar ones elsewhere, to describe what the values are, so that readers are not misled. Behaviour must stay exactly the same.

When the settings are loaded, `Settings.Default.CommsDebugMode.ToString()` goes through `bool.TryParse` into an out variable called `debugInt`. On failure it falls back to false, and the result is then assigned to `CommsDebugModeOn`. The name matches the neighbouring `ipPortInt` and `timeoutInt`, which really are ints. For a bool, though, it suggests the wrong type. I am renaming it to `debugModeOn` so it reads like the property it feeds. I am not changing the parse or the fallback: this is naming only, and changing the logic at the same time would make the rename harder to review.

The same tidy-up applies to the firmware parser, where `prelimParts` becomes `versionParts`. Every use of the old name has to change there too: the four TryParse calls, the Trim, the length check, and the prerelease-tag substring. The parsing itself stays the same, including the existing exception on short input. The existing tests should pass unchanged, because nothing observable is different.